In the Dragable component, the field that stores the panel's starting spot is named as if it holds a RectTransform, but it actually holds a Vector2 anchored position. That misleads anyone reading the reset-on-hide logic. Rename it so the name says what it stores, and keep the behaviour unchanged.

Right now Start caches rectTransform.anchoredPosition into a Vector2 field called defaultRectTransform. OnDisable writes that value back so the panel returns to its starting spot every time it is hidden. The field's name suggests a RectTransform reference. A reader could easily think the whole transform is saved and restored, when only the anchored position is. I'll rename the field to defaultAnchoredPosition, which matches the property it mirrors.

The field is private and is only used in Start and OnDisable, so this is a pure rename inside the class. The type, the capture timing and the restore stay exactly the same. Because the field isn't serialized, no saved scene or prefab data depends on the old name. Nothing else needs to change. There is no new behaviour to test. A quick check is enough: drag the panel, disable it, and confirm it still snaps back to its Start position.